In the UDEF serialization writer, the local variable that holds the object's text encoding is named idData. That name says nothing about what the value is and reads like row data. It should have a clear name so the write path is easy to follow and maintain.

Right now the write method gets the object's encoding from src.GetEncoding() and stores it in a local called idData. It then passes that local to the StreamWriter wrapped around dest. The comment just above it says rows are written in the object's own encoding and that ReadData decodes with the same one. The variable name hides that link. Someone reading the using statement could take idData for a payload instead of an Encoding. I'm renaming it to encoding so the name matches the comment and the StreamWriter parameter. That is clearer than adding an explanatory comment or inlining the GetEncoding call into the constructor, since the comment already refers to the value as a separate thing.

This is a rename inside one method, so behavior stays the same. The stream still uses the same encoding, and disposing the writer still closes the caller's stream. The only places to update are the declaration and the single use in the StreamWriter constructor. Existing round-trip tests, where rows are written and then read back through ReadData in the same encoding, should keep passing without changes.